On the login page, pressing a hardware Enter key in the password field can fire the login button more than once for a single keypress. The password field's input type also lacks a text class. One Enter press should log in exactly once.

Today the password field's InputType is set to TextVariationPassword alone. A variation flag without a class bit is probably not a well-formed text input type, so the keyboard may not be configured as a text password field. I'll combine it with ClassText, keeping the order after TransformationMethod. The EditorAction handler first handles the IME action, which is probably Done judging by the comment. It then runs a separate, unconditional check for a hardware Enter key. That check calls _loginButton.CallOnClick with Handled left false. So an event that matches both checks clicks twice. The Enter branch also clicks on both the key down and the key up event.

I'll make the Enter check an else-if so that one event takes only one path. I'll also mark the Enter event Handled and click only when Action is KeyEventActions.Down. The add-account view holder has the same pattern, so it gets the same fix. A test should pin down that a hardware Enter press, down then up, calls the click once, and that the IME action still clicks once.